In this method, a local WebBrowser variable named `webbrowser1` differs only by one letter's case from `webBrowser1`, which the same code uses to load and wait on the bid-letter (投标函) page. Readers and reviewers easily mix the two up, so it is hard to tell what each null check or assignment refers to. The local should get a distinct name that says it tracks the bid-letter browser, so the two can be told apart. Behaviour must stay exactly the same.

Right now the method declares a local `WebBrowser webbrowser1 = null`. Later, when a bid-letter path is found, it assigns `new WebBrowser()` to that local. The very next lines set `Url` on `webBrowser1`, with a capital B, and poll its `ReadyState`. That name is probably a form-level control. The local is then only tested against null: once in the row loop, where the DYJTSXF/Tbzj condition forces a reopen, and once in the `AttributeBeiZhuKB` branch. The two names differ only by the case of one letter. In a language where identifiers are case-sensitive, both compile fine, which is exactly why it's so easy to misread which object a line touches.

I'm going to rename the local to `webbrowserTBH`, tying it to the 投标函 lookup it guards. The control keeps its name. I don't want to rename `webBrowser1` instead, because it is probably referenced elsewhere in the form, possibly in designer code. Renaming it would spread the change beyond this method. The local only lives in this method, so renaming it stays contained. I'm also deliberately not changing which object gets the `Url` and `ReadyState` calls. This is a readability change, and any question about which browser should do the loading deserves its own look.

Every use of the local has to move together: the declaration, the compound null check with the DYJTSXF/Tbzj condition, the null check in the `AttributeBeiZhuKB` branch, and both assignments. The compiler will catch any reference I miss. A check should confirm the behaviour is identical. The bid-letter page still loads once for ordinary rows. A Tbzj row under DYJTSXF still reopens it. The `AttributeBeiZhuKB` path still skips the lookup when a browser has already been created.